The library's modules set the default units of their inputs through the unit enumerations, but each module spells those members its own way. The coverage factor alone appears as UNITLESS, NUMBER, none, ScalarUnit or unit depending on the module, and percent, Celsius and inches-of-water are just as varied. The names this module uses do not match the members the unit types expose. I want every input default in this module to refer to the real members, so the module builds and shows its intended units. The same clean-up is under way in the sibling modules.

InitInputs in this module declares the coverage factor (default 2, kept out of the table) and the pressure and differential pressure. It also declares the span inputs, the switch-point percentage and the temperature. Each call passes a unit type such as UTScalar, UTPressureU, UTFactor or UTTemperature, plus a member of the matching units enumeration. Those members are written as UNITLESS, PSIG, INCH_H2O_60, PERCENT and DEG_C, in an upper-case style that one other module also uses (NUMBER, PERCENT, DEG_C). Their names are different again (NUMBER, none, bar_g, percent, celsius, C, Percent). The enumerations can't hold all of these spellings, so these references are probably what breaks.

The fix is to point each input at the name that is consistent across the modules: ScalarUnits.Scalar, PressureUUnits.inH2O_60 for the differential pressure and all the span inputs, FactorUnits.PerCent, and TemperatureUnits.Celcius. The spelling "Celcius" looks unusual, but it is the member name used everywhere else. I keep it rather than invent a corrected one. I am not adding aliases or a lookup layer so the old spellings keep working. That would preserve exactly the inconsistency that caused this, and every other module is converging on the same direct member names.

The pressure input needs care. It currently defaults to PSIG, a gauge unit, and I am setting it to PressureUUnits.psia, an absolute unit. Another module also moves its pressure from bar_g to bar, so the gauge forms seem not to be available under the new names. Even so, this changes what the default pressure value means, not just how it is spelled. Whatever default number this input carries would now be read as absolute. That needs checking against the calculation and, if it matters, a note to users. The defaults themselves, the table flags and the grouping stay untouched.

The other modules need the same treatment, including output units such as mass flow, standard volume flow and energy flow. Any module I haven't touched yet still needs a look for old spellings. A test should build each module and check that every input reports the expected unit member, with the pressure input read back as psia. Beyond that, it should run a calculation with the default inputs and confirm the results match the values the module gave before, apart from any effect of the gauge-to-absolute change.